The absence-type assignments repository has no single place that reads the stored rows and turns them into AbsenceTypeAssignment items. The German column-to-property mapping should live in one spot inside the repository, so that reads stay consistent and deferred until the caller enumerates them.

Today the repository's write path, as the nearby code suggests, maps AbsenceTypeAssignment onto FST_Abrechnungsmodelle_FehlgründeSet rows, setting ZuweisungUID from AssignmentUID. There is no matching private read helper that maps FehlgrundUID, ModellUID and ZuweisungUID back to TypeUID, ModelUID and AssignmentUID. Without one, any query in this class probably has to repeat that projection inline. I am adding a private GetAssignments(context) that returns an IQueryable rather than a materialized list. That way callers can still add filters that Entity Framework translates to SQL before enumerating. The settlements model-default repository gets the same kind of helper for ModelDefaultAssignment, which keeps the two repositories parallel.

Because the projection uses an object initializer inside Select, it has to stay translatable. Only plain member assignments are used, which EF handles. The result is lazy, so the context must still be alive when the caller enumerates it, and callers need checking for that. Public read methods should probably be routed through this helper, and that still needs a look. A test should confirm that each column ends up in the right property and that filtering on the returned query still works.